Several methods in this API wrapper use a local called `temp` for values that mean quite different things. In the two price-display routines it holds the price after it is divided by the fixed scale and multiplied by Numerator. In the symbol lookup it holds the raw reply string. In the error-code formatter it holds the message text. The generic name makes these routines harder to read and review, especially the price routines, which also have a `tempDouble` next to it. I want each of these locals to have a name that says what it holds, with no change in behaviour.

The two price-formatting routines take a raw integer price, cast it to double, divide by 10000000000, multiply by Numerator, and store the result in a local named `temp`. They then branch on the Denominator string and on `digit`. With `digit` equal to -1 they return the value's default string. With 0 they floor it into `tempDouble`. Otherwise the first routine rounds away from zero to `digit` places, and the second formats with "f" plus `digit` minus the Numerator string's length less one. Having both `temp` and `tempDouble` in the same block hides which one is the scaled input and which is the derived output. Elsewhere `temp` holds the reply from `ConnectChecker.QuoteAPI.SymbolLookup` and, in the error formatter, the text from `GetErrorCodeString`.

Nothing is broken. The problem is only the name. `temp` says nothing about the value, and it means a different kind of thing in each method. I'll rename it per method: `scaledPrice` in both price routines, `reply` for the lookup result, and `errorText` for the error message. I'm keeping `tempDouble` as it is. It's declared higher up in the method, so renaming it widens the edit, and once the input has a clear name, a temporary derived from it reads well enough. I also won't pull the shared scaling expression into a helper, even though it appears twice in the same form. That would be a structural change, and this edit should stay a pure rename.

I need to be exhaustive within each method. Every read of `temp` has to move to the new name: the default `ToString()`, `Math.Floor`, `Math.Round` with `MidpointRounding.AwayFromZero`, the "f" format call, and the `str` assignment. If I miss one, the code either fails to compile or, worse, picks up some other `temp` in an enclosing scope. I should check neither method has another variable already called `scaledPrice`, `reply` or `errorText`. The comments near the price code talk about "the scaled price", so `scaledPrice` matches wording that's already there.

In the error formatter the flow stays the same. The text is looked up only when ErrorCode is negative and not -777. If it's non-empty, it gets the code appended in parentheses and goes into `retString`. Otherwise the else branch runs. In the lookup, a non-empty reply is split on '|' with empty entries removed, and the parts are added to the list. The `var` declarations in the price routines still infer double, and the string locals keep their explicit `string` type, so no types change.

No other files need to change, because these are method locals and never visible to callers. I should still search the file for other `temp` locals that this round doesn't cover, so I don't leave the naming half-consistent without knowing it.

Tests should confirm the output is identical, since behaviour shouldn't change. For the price display, cover `digit` of -1, 0 and a positive value. Flooring should give the documented "99" for 99.9, and a Numerator of "100" with a digit count of 4 in the second routine should format as "f2". For the lookup, a pipe-delimited reply with empty segments should give only the non-empty parts, and an empty reply should give an empty list. For the error formatter, a negative code with a known message should come out as message plus "(code)", and -777 should skip the lookup.